The swirl-angle healthcare tests check the wrong paths, or too few, before running their calculations. The direct-path swirl test that uses paths 0 and 5 against 1 and 4 gates only on paths 0 and 2. The cross-path test gates on paths 0, 1, 4 and 5 instead of the paths it actually relies on. The direct-path tests also do not set the minimum velocity before computing. The result is that a bad path can slip through and swirl outcomes are unreliable. Each test should run only when the paths it depends on are good, and should set the minimum velocity first.

In the first direct-path test, the guard requires paths 0 and 2, and the test then calls ExecuteDirectPathSwirls with 0 and 2. That matches, but minVelocity is not assigned there. The cross-path section already does this at the start of its good-path branch by calling HealthCareUtils.ReturnMinVelocity(TestManager). ExecuteDirectPathSwirls probably reads minVelocity, so I will assign it the same way in both direct-path branches, right before the call. Otherwise the direct-path tests may run with a stale or default value.

The second direct-path test passes paths { 0, 5 } and { 1, 4 }, yet it only checks IsGoodPath(0) and IsGoodPath(2). I will widen the guard so paths 1, 4 and 5 must also be good. I am keeping the existing check on 2 rather than dropping it, since that branch may rely on it elsewhere. The cross-path test reads the SwirlAngle_SwirlPaths accumulators. I am changing its guard to paths 1, 2, 5 and 6, which I take to be the paths the cross swirl uses; I still need to confirm that against how accsCross is indexed. The else branches stay as they are. Tests should show that one bad required path sends each test to its else branch. They should also show that minVelocity is set before ExecuteDirectPathSwirls runs.